The my-page sub-menu that opens from the port offers only Album and Close. Players have no way to reach the item scene or the serial-code scene from the normal menu. Those screens work, but today they can only be opened directly, not by a player in play. The menu should also offer an Items entry and a Serial Code entry, each taking the player to its scene, with Close still last. This matters because chests, lapis and serial rewards are out of the player's reach without them.

The sub-menu child builds its buttons in OnCreate from three arrays matched by index: the window IDs (ID_BTN_ALBUM, ID_BTN_CLOSE), the label strings pulled through MgrGVFix.GetMes, and the CmdTable handlers FUNC_BTN_ALBUM and FUNC_BTN_CLOSE. A click posts an E_COM value to the parent. The parent window, GVWndMenu, switches on that value, and for ALBUM it calls MgrScene.SetNext to change scene. Nothing in the menu can reach the item or serial scenes, so a player has no route to them. That is the whole gap.

The simplest fix follows the pattern already there. I add two window IDs, two E_COM members, two label strings, and two handlers that post the new commands. The E_COM enum ends at CLOSE, which is 5. I append ITEM and SERIAL after it, at 6 and 7, and leave ALBUM and CLOSE where they are, because other code probably switches on those values. Inserting the new members before CLOSE would renumber it. In the arrays I put Items and Serial between Album and Close, so Close stays at the bottom of the menu. For the labels I use the existing message keys General_MSG_GENERAL_COMMAND_ITEM and General_MSG_GENERAL_SERIAL_SERIAL. I still need to confirm those keys exist in E_SYS_MES and give sensible text.

The three arrays must stay the same length and in the same order. A mismatch would pair a label with the wrong handler or run past the end of an array. CalcHeight also has to change. It returns DEF_HEIGHT times a hard-coded count, and its comment says that count must track the number of entries in OnCreate. It goes from 2 to 4, and the comment's figure goes from 140 to 280. If I forgot this, the panel would clip the bottom buttons.

I write the new handlers to return true after they post, as the close handler does. FUNC_BTN_ALBUM posts and still returns false. The comment notes that difference, but I don't yet know why Album is like that, so I leave it alone. The parent side is a separate file. GVWndMenu needs cases for E_COM.ITEM and E_COM.SERIAL that call MgrScene.SetNext with E_SYS_SCENE.ITEM and E_SYS_SCENE.SERIAL, returning true the same way the ALBUM case does.

The tests should reach these scenes the way a player does, not by opening the scene directly. The item test and the serial test should start from the port and tap the menu button. The item test then taps the Items button and the serial test taps the Serial Code button. Each should assert the active scene name, and the item list should still show the Silver Chest and Lapis. For serial, it is worth also checking that pressing Decide with no code typed sends no SERIAL request. These tap positions depend on the new button order and the new height, so they also guard against a mismatch between the arrays.